Several UI tests capture what the engine writes to the error stream during one click. Each copies the same block: swap out Console.Error, run the command, restore it in a finally. The duplication clutters the tests. Each of them should just state the logged text it expects.

Today the phone-call test in JobsCallTests saves Console.Error and points it at a fresh StringWriter. It runs Do on "click Confirm/Go/BtnConfirm", puts the original writer back in a finally, and then asserts that the captured text contains "OpenURL: tel://13700004002". The login test in JobsLoginTests repeats the same pattern to check for "currentActivity.startActivity". Both copies must keep the try/finally, so that a throwing Do doesn't leave the console redirected for later tests.

I'll move this into one protected static helper on the PlayerTest base. It takes the command, runs it with stderr captured, and returns the log text. I'm returning the string rather than taking an expected substring, so callers keep their own Assert.Contains and the failure message stays specific. Once the block is gone, this file no longer needs System.IO. I still need to check that no other code in the file uses it. The tests should still pin down the exact logged URL and activity call, as before.